A document saved through the application's own data provider does not come back intact. It should save and be recorded as saved. Reopening it should give the same version and project information, such as a Chinese project name, as when it was saved. Today that round trip cannot be relied on.

Separately, the single-line ("不分行") form of a feature's text keeps stray carriage returns when the features are joined with Windows line endings. It should become a truly single line, with each break replaced by the group number alone.

Both behaviours need tests so they stay fixed.

The XML serializer has several problems that probably combine to break the save-and-reload path. It takes a type's public members in reflection order. If a member written as an element comes before one written as an attribute, the writer ends up trying to place an attribute after a child element. A nested object such as GcInfo is added to _objects but never passed back into InternalSerialize, so its values are probably never written. Type discovery calls assembly.GetTypes(), which fails outright if any type in the assembly cannot load under this runtime. GetTypeByName2 has the same issue.

My fix has four parts. I order the cached member list so attribute-style control types (excluding arrays) come first. I serialize non-null nested members recursively. I route both type scans through Plugin.GetLoadableTypes, which I make internal. I also guard the interface check against TypeLoadException. I prefer these fixes in the serializer over special-casing Document, because every document type goes through the same writer.

The feature-text problem is in the line-to-number replacement. The regex matches only \n. GetGcTzStr joins features with \r\n, so the "不分行" rule leaves a \r before each inserted number. Matching \r?\n handles both kinds of line ending.

For the document test I go through AppStart.Init(null) and Global.AppWorkspace.DataProvider rather than building a provider by hand, so the real startup wiring is exercised. Init has a static guard, so calling it from several tests is harmless; a companion test pins that and checks the workspace it builds. The test writes to a temp path with a GUID name and FileExtension.Document_Ex, and deletes the file in a finally block. It pins four things. CheckAndSaveDocument returns the path. DirtyFlags.IsNew is cleared. Exactly one DocumentSave row exists for that file name, queried through a SqlTran connection with a parameter. DocumentUtils.Load reads back version "2.5" and the PrName "教学楼".

For the feature text I build an XmTz with two root-level items, the first of whose descriptions uses a full-width comma. The test pins the plain joined string, the "分行" output with group numbers inserted, and the "不分行" output, where the line break becomes the next number and no \r survives. A small helper builds each item so the expectations stay readable.